The navi's hint when a mushroom is tapped should depend on how much it has eaten: unsure when unfed, leaning toward an answer when somewhat fed, and a plain "look closely" at the top tier. Each tier's wording should read consistently, and nothing checks this today.

As far as I can tell, the navi picks its line from naviTexts1, naviTexts2 or naviTexts3 based on the saved PrefsNaviEatCount, and picks at random within a tier. The lowest tier currently mixes "うーん…わからないのね" with "どっちなのね…？". The second line does not say the navi doesn't know, so the tier is uneven, and no single phrase identifies it. Changing it to "どっちかわからないのね…" keeps the meaning and gives both entries the shared fragment わからないのね. The second tier's entries already share っぽい気がするのね, and the third has only one line.

I will add a theory in RuleTests. It saves PrefsMushroomState0 as 2 and eat counts of 0, 15 and 30, taps Mushroom1, waits 4.5, and asserts that NaviWords contains the tier's shared fragment. Checking for a substring avoids depending on the random pick. The exact tier thresholds still need a look, so I only use 15 and 30 as sample values.